The restore path on the logon dialog's app-settings panel has no test. On a machine without SQL Server, a restore should first ask for confirmation. It should then end on its error status rather than a progress or success message, and it must release the mouse it locked. Without this, a restore that hangs or leaves the mouse locked could go unnoticed.

The LogonSettingsTests class already drives the logon dialog through ProgramStart.Services, LogonDialog.Logon and the Activate callback. It reaches controls with ProgramStart.Field and reads the status line with LogonDialog.Status. Restore is the one path not covered. It is also the risky one, because it locks the mouse and talks to SQL Server, which the test machine does not have. I want a Fact that opens the app-settings panel by clicking picAppSettings, presses btnRestore, and records the status text while the form is still up. I add a PresenterTopicListener to root.Items with an empty Log, so the topics published during the restore are captured.

The test checks three things. First, exactly one message box appears, and it contains "Do you really want to restore the database?". Second, the status is not empty and is none of the in-progress, success or missing-file texts, which means the restore ended in its error message. I check for what the status is not, because the exact SQL error text probably depends on the machine. Third, the listener log is exactly LockMouse followed by UnlockMouse, so the lock taken for the restore is released on the failure path.